After deletes are downloaded and after local deletes are uploaded, the sync code calls two separate opaque helpers, `kw` and `kx`, which both do the same cached product-image cleanup. Readers cannot tell what these calls do. The cleanup step should be plainly named and defined once. Sync behaviour must stay exactly as it is.

In the delete-download path, once the connection is closed, the code awaits `Task.Run(() => kw())`. In the upload-delete path, when `toplamkayit > 0`, it awaits `Task.Run(() => kx())`. Both `kw` and `kx` are private wrappers whose only body is a call to `urunResimleriniTemizle`, which removes cached images under `allFunction.urunResimDirectory()` whose product no longer exists in `urunler`. The names are unclear, and having two of them suggests the two paths clean up differently when they don't. I'll have both call sites invoke `urunResimleriniTemizle` directly.

I'm not trying to merge the two call sites into one shared helper. They run at different points and under different conditions, so the `toplamkayit > 0` guard and the closing of the connection stay exactly where they are. In the other file I'll delete `kw` and `kx`. Their doc comments move onto `urunResimleriniTemizle` so it still records both the download-delete and the upload-delete trigger. I also need to search the project for any other callers of `kw` or `kx`. A test should check that stale images are removed after each of the two delete flows.